The tutorial host scene builds the HUD pieces the tutorial steps point at, but it stops at the rewards panel. The steps that come after the capital upgrade need more. The capital field has to open a capital view, and that view has to close again. The finish button has to raise the end-of-cycle popup, whose confirm asks for a new map. None of these objects exist in the hosted scene today, so those tutorial phases cannot be driven or exercised there. The hosted HUD should build these parts too, so the tutorial can run through the cycle's end.

Right now the setup method in the Host namespace builds a HUD out of named children. It adds components and fills their serialized fields by name through the Set, Child, Text and Ui helpers. It ends with the meta rewards panel: the reward slot's name text, an empty unlockParticles array, and rewardsSlots. After that the tutorial moves on to the capital and then the cycle end. The capital field opens the capital, CapitalCloseButton closes it, and FinishButton leads to a popup whose confirm plays a director. These targets are never built here, so those steps have nothing to find.

I'll extend the same method in the same style instead of loading a prefab. The rest of the setup wires everything by hand, and keeping to that makes each tutorial target an explicit, named object. For the capital I need a WorldTransitionController holding worldParent, capitalParent and an Animator on a TransitionOverlay child. The Capital child itself carries a CapitalHUD with levelText, expText and a closeButton named CapitalCloseButton. For the cycle end I'll use the existing PopupOf helper to get a WorldCycleEndPopup and its content. On it I'll wire closeButton (CycleEndClose), confirmButton (CycleEndConfirm) and desc. I'll add a WorldCycleEndLevelPanel under ExpPanel with gainedExp, level and a Slider progressBar, and one CapitalUpgradePreviewSlot with an icon in the slots list. A CycleEndDirector needs a PlayableDirector for its playable field. I'm also adding an OverlayCamera with a CameraRegister over a Camera. The director's timeline probably expects that camera to be registered, but I still need to check that.

This needs new usings: Rendania.View.Utils, Rendania.WorldMap.Controllers, Rendania.WorldMap.CycleEnd and UnityEngine.Playables. I reuse the `content` variable through `out` from PopupOf, so it has to be declared earlier in the method, as it seems to be for the earlier popups. Set works by field name, so a renamed serialized field would fail only at runtime. I should check every name against the real classes. I also need to check whether any of these components touch their fields in Awake before Set runs. The same goes for the PlayableDirector with no asset assigned, which may need an asset or may just do nothing when played.

A test should check that the hosted tutorial can go from the upgrade through opening and closing the capital, then to FinishButton, the popup, and CycleEndConfirm. It should also check that each named target resolves and the director is reached without null references.